In the parameter reader, when one group has no values at all and a later group has an empty subgroup, the detailed viewer shows the later group with the wrong subgroups, or fails while filtering them. Each remaining group should keep exactly its own subgroups, with every empty one dropped. Separately, a parameter file opened straight from a path leaves the viewer's info label without that file's name. It should read "File: <name> " as it does when opened through the normal open button.

The loading code records each discarded subgroup in discardedSubGroups, and the matching group position in subGroupIndex, in the same order. Afterwards it loops over these entries from index zero. For each one it finds the subgroup in subGroupButtons[subGroupIndex[aa]] and removes it. When that empties a group, the group's whole list is removed too. Removing a list moves every later group down one place, but the positions already stored in subGroupIndex were taken before that. So when an empty group such as Central Heat comes before Burner with its empty Modulation, the Burner entry points at the wrong list, or past the end. The same loop appears in three load paths, and all three have the fault.

I could adjust the stored positions after each removal, or leave the empty lists in place and drop them in a second pass. The simpler fix is to walk the entries from the last one down. The positions are recorded as the groups are read, so they probably never decrease along the list. A list removed at one position then only moves positions that are already handled, and the earlier entries stay valid. I'll note this reliance on order in the comment where the entries are recorded. The change needs no new bookkeeping, and each of the three loops only has its direction reversed.

The path-based open routine runs the same steps as ExtractButton_Click, but it never sets fileOpened, so the viewer has no name to show. Setting it from Path.GetFileName(path) at the start fixes that. The tests should check that this open shows the info label starting with "File: Unit.pkparams ". They should also build a case with a group that has no values ahead of Burner, whose Modulation is empty. The viewer should then list only Burner, and clicking it should show only Ignition.